Several test classes in the VideoCapture test project each carry their own private copies of the helpers that locate a control by type in a form's tree and read a private field by reflection. The copies have drifted apart. Keep one shared version so the tests stay consistent and shorter.

This test file defines a private Field<T> that reads a non-public instance field by reflection. Other test classes define near-identical Field<T> and Find<T> helpers. Find<T> is written as a recursive foreach in some classes and with LINQ OfType/Select in another. One Field<T> uses a `Private` binding-flags name, which is probably defined in that class. These copies should live once on ProgramHarness, which every test class already uses, as public static Find<T>(Control) and Field<T>(object, string). Each file then gets `using static VideoCapture.Tests.ProgramHarness`, so call sites compile unchanged.

This file keeps its own Find<T>(Control root, string name), which looks a control up by name. It has a different signature from the shared type-based Find<T>(Control), but as a member of this class it hides the imported one rather than overloading it. Removing its private Field<T> matters less, though, because a private copy of the same signature would simply hide the imported one. The shared Field<T> needs System.Reflection in ProgramHarness. Existing tests passing unchanged is the check.